Many reply readers across the library compute where the payload starts using a bare literal 13 for the packet header size, plus the echoed command name's length. When the header layout changes, every one of these sites must be found and edited by hand. Make the header size come from one shared definition so these offsets stay consistent.

In this file, CHECK_CNC_permission, the CHKAUTH handler and the CHKDEFAULTPWD handler each set iUsedLen to 13 plus btSrc.Length. Then they read a 32-bit result from btSendBuffer at that offset, returning -999 first when iRcv is 0. The comments already warn that the offset must follow the packet layout. The same literal appears in other readers too: collision data, REFLASH_MLC, quota reads, R_NCMOTION, R_FEED_SPINDLE, the EXP_SCODE commands and more. Nothing ties these to the header size used by MakePacket and ParsePacket. I want one named value, CommonClass.HEADER_SIZE, that every reader uses.

I am not building a helper that returns the payload offset. The readers use different buffers and length variables, and some cast bCmdBuffer.Length to int, so swapping only the constant is the smallest uniform change. HEADER_SIZE has to equal 13 so that behaviour does not change. Ideally the packet builder and parser use it as well, but that still needs a look. A test should pin down that the payload offset stays 13 plus the command name length, for example 26 for "CHKDEFAULTPWD".